The Preferences window reads the stored mirror setting only to pick an entry in the Mirror/Relative combo and then forgets it. Later logic that needs to know whether the saved mode is relative, such as confirming or undoing a mode change, has nothing reliable to compare against.

Today the loader reads MIRROR from the user's server INI into sValue. It sets cmbMirrRel.SelectedIndex to 1 when the trimmed value is "0", and to 0 otherwise. This is wrapped in bDonotLoadAgain so the change handler does not react. The very next ReadUserProfile call (VERSIONS) reuses sValue, so the stored mode is lost once the combo is set. Reading it back from cmbMirrRel later will not work, because by then the user may already have moved the combo. That is exactly the case where the saved mode is needed.

So I keep the loaded state in a field, _NoMirrorPath, and compute it once with the same trimmed "0" test. The combo is then driven from that field, so the two cannot disagree. I set the field before the combo assignment, so anything that fires during it already sees the right value. Every value other than "0", including an empty or missing entry, still means mirror.

The code that consumes the flag, probably the combo's change handling around the mode confirmation, still needs a look to make sure it uses the flag. A test should pin these cases:
- "0" and " 0 " give a true flag and index 1.
- "1" and "" give a false flag and index 0.